The gift-pack component that the host builds for the game screen and the HUD only gets empty arrays. It never gets the pack panels, the notice board or the pay dialog that its code opens and writes into, so opening a pack, showing a notice or starting a purchase would hit missing objects. Each screen that sells packs should get a complete, consistent set: those panels present but hidden until opened, and the indexed buttons ready.

Today two screens each build a Libao by hand. Each one allocates buyType, closeType, buy, close, price, shou, libao and xuanzhong, and the two copies list the fields in a slightly different order. In both, the libao array is eight null transforms, and libaoPlane, gonggaoPanel, gonggaoText, payObj, itemName and itemPrice are never set. Any code that indexes a pack or toggles those panels would dereference nothing. I'll move the whole build into one helper in this shared partial class and call it from both screens, so they cannot drift apart again. The helper takes an optional button count, defaulting to 8. The pack transforms and the two xuanzhong slots stay fixed.

The helpers for hidden and plain children differ from file to file: child returns a Transform, and hidden and lobbyHidden are separate functions. So I'll add one public part(name, parent, active) that returns a GameObject, because most fields hold GameObjects. Callers that want a Transform read .transform. The other builders switch to it as well. The panels the code opens start inactive, and their text components sit inside them. A test should check that both screens end up with non-null libaoPlane, gonggaoPanel and payObj, all inactive. It should also check eight libao children under libaoPlane and the Text fields parented where expected. The button arrays should keep their length of 8.